The equipment collection panel decides whether to show the tier marker instead of the level label using an item-grade check written against an older grade type and name. With item grades now named by stars, this check should use the current grade scale and keep the same threshold.

Right now the tier marker in fcUIM_Equip_Collection appears when all of these hold: _equip_level is at least 60, p_item_grade is at or above fcE_GRADE.Unique, and _item_tier_rating is between 1 and 5 inclusive. The other grade checks across the project, except the one in fcUIM_Equip_Collection_Item, compare against fcE_ITEM_GRADE. This one compares against fcE_GRADE, a separate type, so it probably no longer matches the type of p_item_grade. The grade members are also being renamed to a star scale: Unique becomes FiveStar, Magic becomes Rare, VIOLET becomes SixStar, RED becomes FiveStar and N becomes Common. Because of that, the old name has to go here too.

I'll compare against fcE_ITEM_GRADE.FiveStar, which is the same step that replaces Unique in fcItemInfo. I won't pick a new cutoff. The level and tier bounds stay as they are. fcUIM_Equip_Collection_Item has the same condition and needs the same edit, so that the list icon and the detail panel agree. A test should check the boundaries. A level-60, FiveStar item with tier 1 or tier 5 shows the marker. Tier 0, tier 6, a grade one step lower, or level 59 keeps the level label.